The UI-level regression tests for issue 11 cover visitor logs and their reports, but not vehicles or employee edits. Nothing checks that a vehicle can be logged in and then marked "Arrived & Left" through the vehicle log form, or that its badge and the vehicle reports show the right rows. Those reports are "Vehicle Logs Report Without/With Photo", "Frequency of Visit Report Vehiclewise" and "No Of Log Entries". Nothing checks that setting an employee's extension number from the employee list is saved. The report-checking helper also always forces today's dates, so a test cannot give a report its own date range. These flows need coverage so regressions surface.

Today the shared ReportRows helper sets up a login user and master settings, then always sets Viewer.FromDate and Viewer.ToDate to today's date as "yyyy-MM-dd". After that it fires frmrptViewer_Shown through the FormDriver and pulls the rptViewer control out by reflection to read its data. That works for the visitor and badge reports that already use it. But the date-range vehicle reports I want to cover are built with ReportType "Datewise", and their bounds use a different shape, "#...T...000#", with the full day from 00:00:00 to 23:59:59. The helper would overwrite whatever the test set, so those reports could never be checked with their own range.

The smallest fix is to let the helper fill in the dates only when the caller left them blank. I prefer that to a second helper or an extra parameter, because every existing caller keeps today's default without any edits. In VB, comparing a string that is Nothing with "" is true, so a viewer whose date fields were never set still gets the default. I still need to confirm that frmrptViewer starts those fields empty or Nothing and not with some other value.

For the vehicle flow I want to drive the real form, not call the data layer directly, because the form's load and save wiring is what is at risk. I add a Vehicle through VehicleManagement.AddVehicle, open frmVehicleLogDetails with that VehicleId, run its Load, set the purpose to "Delivery" and the in-time to 08:00, and save. Then I open a second instance keyed by the new VehicleLogId, load it, set the status to "Arrived & Left" and the out-time to 09:30, and save again. Two tests need this setup, so it belongs in a small helper that returns the second form.

The first test should pin down four things. Exactly two messages appear, "Vehicle Log Added Successfully" and then "Vehicle Log Updated Successfully". The edit form fills in txt_VehicleNumber from the existing log. The stored row has the new status and the purpose, with 90 minutes between VehicleInTime and VehicleOutTime. Finally, "Generate Vehicle Badge" run with that form's objVehicleLogs returns the vehicle number.

The second test builds each report through a small factory with the vehicle list, the vehicle filters, the visitor day filter and the explicit range. Both vehicle log reports should show the number with a Duration1 of "90". The frequency report should show a VehicleLogCount of "1". "No Of Log Entries" should show one vehicle log and zero visitor logs. That zero is a useful edge case, because it proves the visitor side is filtered and counted on its own and not mixed in with the vehicle rows.

For the employee edit, I insert an employee directly and open FrmUpdateEmployeeDetails with UpdateName "ExtensionNo" and that employee's id in EmployeeList. I type "4455" and click update. I set objLoginUser with a Login, probably because the update records who made the change. I'll check that only one message appears, then read the employee back through GetEmployeeDetailsWithFilterExperession and confirm ExtensionNo is "4455". The change in frmMain to the login dialog is separate and needs no test here.